The main window's menu and permission code no longer lines up with the rest of the viewer. Files changing alongside it have dropped their long lists of per-file namespace aliases, renamed the permission values, and renamed the window's routed-event handler fields. This file still points at the old permission members, the old handler fields and old qualified paths, so it is out of step with its neighbours. It should use the same names as the rest of the code while keeping behaviour the same: the same permission checks, and the same handlers wired to the layout menu items.

Right now this file opens with a long block of using directives and aliases: NVR.Shared.App, Viewer.Audio, Viewer.Comm, Viewer.UI, several ViewerModel namespaces, and aliases such as VWF, VIO, LLF, LYT, SSC, VCM and VVM. The body mixes alias use with longer spellings, such as new ViewerModel.VVM.PlaybackRate() assigned to a VVM.PlaybackRate variable, and UI.ViewerUIUtilities.GetMainWindow. Other files are being cut down the same way, keeping only what they still need, such as CMN. I will trim this header to match, leaving the System imports and ViewerComm.CMN. The body still uses VVM and VCM, so those names have to resolve from somewhere other than this file's header. I still need to check where they come from before I rely on it.

The real breakage is in names. The permission enum members used here, VCM_PT_ViewerSetting and VCM_PT_ViewLayout, do not match what the other files now check. Those files use ViewViewerSettings for the viewer settings menu and ViewSharedLayouts for layout access. ViewSharedLayouts also replaces the former LAYOUT_VIEWING and LAYOUT_BROWSING spellings over there. I will switch the enabling of controlMenuItemViewerSettings to ViewViewerSettings. I will switch the "Personal"-excluded SSG loop to ViewSharedLayouts. That keeps both checks on the same permissions the rest of the window uses, and it means one concept has one enum value instead of several aliases.

The layout menu wiring uses fields called am and an. The window's load code now builds m_routedEventHandler3 from LayoutMenuItemSelected and m_routedEventHandler4 from LayoutSeqMenuItemSelected. So file type 0 and file type 1 get m_routedEventHandler3, and every other file type gets m_routedEventHandler4. That is the same split as before. I will update the comment above that branch so it names the real fields. Any other type still falls into the layout-sequence branch with the LayoutSequenceIcon. I could add a dedicated case for each file type, but that would change behaviour, and this work is only about renaming.

In the two timer callbacks that hand off OpenInNewWindow and UpdateAudioUI, the main window is fetched through UI.ViewerUIUtilities.GetMainWindow.Invoke(0). I will call ViewerUIUtilities directly. The null check on the returned window stays, so nothing is dispatched when no main window exists. Likewise, rate becomes new VVM.PlaybackRate(), which is the same type written through the alias.

Other places need the same treatment. The handler fields are defined and assigned in the main window's load code, which is already moving to the new names. Other code that uses the old permission spellings, or still relies on any alias being removed here, probably needs the same update. I should search for VCM_PT_ and for bare am or an references before calling this done. LYT, SSC and VIO appear among the aliases I am removing, so the parts of this file I am not editing need checking for uses of those names too.

For tests, the main thing to pin down is the permission gating. The viewer settings menu item should be enabled exactly when HasPermissions reports ViewViewerSettings for the connected SSG IDs. An SSG without ViewSharedLayouts should be skipped when the layout menu is built. A menu test should also check that layouts of file type 0 and 1 call LayoutMenuItemSelected, and that other types call LayoutSeqMenuItemSelected. Building the project without errors is the first gate, since most of this work is about name resolution.